The score setup in the kitchen challenge event wraps every value in redundant integer casts. This makes the base, rival and combo score arithmetic harder to read and review. Please simplify these calculations without changing any of the resulting score values.

Right now m_baseScore, m_rivalScoreBase and m_ScorePlus are computed by casting m_maxScoreRaw, m_maxScore, m_maxScoreChain, m_chainSize and m_chainSize - 8 to int before dividing. The comment above describes plain integer division, for example 9000 / 20 = 450 and 1000 / 12 = 83. That suggests these fields are probably already integers, so the casts add noise rather than meaning. Before dropping them I still need to confirm each field's declared type. If any of them is a float or double, removing its cast would turn the division into floating-point division or make the assignment fail to compile.

I'm keeping the integer division exactly as it is rather than reworking the formulas or adding rounding. The goal is only readability, so the computed numbers must stay identical. The existing comment about the divisor when there are 8 or fewer clients still describes the code accurately afterward, so it stays as it is. A test should confirm that with the values from the comment, 20 clients with raw and chain budgets of 9000 and 1000, the base score is still 450 and the combo step is still 83. It should also check that the rival base equals m_maxScore / m_chainSize under integer division.